When the rate-this-app popup is dismissed with "remind later" and the player lands back on the main menu, the menu behind it has gone dark. Its maps and its builder-mode tray have shut off. The menu should stay lit and usable under and after that popup, as it already does after the other overlays.

MainMenuView has a guard that checks FlowManager.Instance.LastUsedActionKey against a list of popup actions. Those are more-apps content verification, the Chartboost age gate and parent verification popups, and the dialog prompt. When the key matches none of them, the menu treats itself as left. It turns off the camera after 0.15 s and the tray after 1.5 s. GO_TO_RATE_THIS_APP is not on that list. So opening the rate popup over the menu makes the menu shut its camera and tray, as if the player had moved to another screen. The fix is to add that key to the same exclusion list. I am not special-casing the rate popup's close path, because every other overlay is already handled through this list.

In the existing J40 test, which covers "rate comes up every third chance and holds the pause until remind later", I will extend it past the tap on m_RemindLater. After that tap it will step the engine 60 frames and assert that menu.BuilderModeTrayController's gameObject is active in hierarchy. Sixty frames is probably well past the 1.5 s tray timeout, so a regression would show. I am renaming the test so it states the lit-menu expectation.